The marine troop's update code computes a forward vector that is never used. It also rebuilds the rigidbody position from its x, y and z parts before calling MovePosition. This produces compiler warnings and makes the movement code noisy. Clean it up so the troop moves exactly as before, with tidier code and no unused-variable warnings.

In MarineTroopHitDownToRun, the early block levels the soldier by zeroing the x and z euler angles. It then declares forward from _me.TransformDirection(0,0,localSpeed), and that value is never read. The forward vectors that actually drive movement are declared again later, in the inner block and in the later method, so the early one is dead and triggers an unused-variable warning. Both MovePosition calls wrap the position as new Vector3(rigidbody.position.x, rigidbody.position.y, rigidbody.position.z). Since Vector3 is a struct, that is just a copy of rigidbody.position.

I will delete the unused declaration and pass rigidbody.position plus forward times Time.deltaTime directly. I am not moving the computation into the early block to share it, because the later uses need the rotation as it is at that point. The same tidy-up applies to runningEnemyAI's unused direct vector and its MovePosition calls, and to the unused newVelocity locals in Status and StatusMoving. Behaviour should not change at all. A quick check is that a troop still advances localSpeed units per second toward the player and still switches to attacking as before.